Two methods in this class carry small bits of noise. One builds a fresh UTF-8 encoder object just to turn decrypted bytes into a string. The other declares a local flag that is never changed and only returned at the end. Tidy both without changing any results.

After decrypting, the string method creates a new System.Text.UTF8Encoding instance on every call and uses it once to decode bytOut. The shared Encoding.UTF8 instance decodes the same way (no BOM emitted on decode, same replacement behaviour for invalid bytes), so switching to it changes no output. The catch that returns string.Empty stays as it is. I need to check that System.Text is imported at the top of the file. If it is not, I should qualify the name fully rather than add an import for one use.

In the boolean method, bValue starts as false and is never assigned anywhere after that. Its only use is the final return, so returning false directly there has the same meaning and drops an unused local. The NotSupportedException path, the InitializeAlgorithm call and the inner early returns stay unchanged. A test should confirm that an encrypt/decrypt round trip gives the same string as before. It should also confirm that the method's fall-through path still returns false.